The option level of the main menu offers only a setting entry and the back button. There is no way to reach the wall of fish from the title, so a player can't see which fish they have caught. I want a second entry on the option level, under the setting one, that opens the wall of fish scene. It should get the same button push sound and asset bundle check that the setting entry gets. The entry should appear when the option level opens and go away when it closes.

Today GUIMainMenuOption builds one SETextMesh_Play in Awake, textSetting, with string 401040100u, centred and inactive. Show places it, fades it in through PlayObjectTransitionColor and registers TouchBegin and BackPressed with InputControl. The hide path fades it out, and a transition end delegate hides it, while aniTobyBack plays clip 2. TouchBegin tests the touch against textSetting's bounds and, on a hit, plays BF2Sound.PlayButtonPush and asks BF2SceneAssetBundlePrepare to check or download the SETTING scene. Only the back button, which returns to the title, leads anywhere else from this level, so the wall of fish can't be reached from the title.

I'll add a second text the same way: textWallOfFish, made from GUIMainMenuCustum.shared with string 401040105u, centred and inactive at start. In Show I place it at world position 480, 400, below the setting entry, and turn it on. In hide I simply turn it off. I considered giving it its own colour transition, but a second fade would need its own end delegate or a shared one that knows about both texts. Toggling it keeps the change small. If it looks abrupt next to the fading setting text, that can be revisited.

In TouchBegin the new check comes after the setting one. Each returns true on a hit, so a touch never fires both. On a hit it plays the push sound and routes SCENE_LEVEL_NAME.WALL_OF_FISH through the same asset bundle path rather than loading the level directly. That path decides between downloading and loading, and skipping it would break on installs that lack the bundle. One edge case is the touch handler running while the option level is closing. The setting entry already has this exposure, and I'd have to check when TouchBegin is unregistered in the hide path to know whether a touch on the now-inactive text can still land. I also need to update the class summary to name the new entry.

Outside this file, the WALL_OF_FISH scene constant has to exist, and the headless host needs a scene layout for it so the load doesn't fail. String 401040105 has to be in the table. A host test should press the option button and then the wall of fish entry at its screen position. It should assert that WALL_OF_FISH appears among the loaded scenes and that the log has no exception or error lines. Ideally it also checks that a fish caught earlier in the run shows as caught on the wall.